The SDK tests each carry their own helper for picking an unused loopback port, and the server code probably needs the same thing. Having separate copies invites them to drift apart and means port selection gets fixed in one place but not the other. The tests should obtain free ports the same way the server backend does, from one shared place, with no private copy in the test class.

Right now SdkTests has a static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, stops the listener and returns the number. Two places use it. One is LocalServer's Url field, which builds an HttpListener prefix on 127.0.0.1. The other is the "closed" URL in the send test, which has to point at a port nothing is listening on, so that c.Send yields err -999 and keeps cmd "hickorycommon". The backend needs the same logic, and I would rather have one shared FreePort than a copy that drifts from the test version. So I am making the helper publicly reachable as WeldadexServer.Backend.FreePort, in another file, and both call sites will use that.

Once the local helper is gone, System.Net.Sockets is only needed by it, so the using can go. System.Net stays because HttpListener still needs it. The shared version has to keep the same behaviour: bind to loopback, release the port, and return it. Otherwise the closed-port case could start hitting a live listener. The existing assertions on -999 and the LocalServer round trips are enough to cover this. The small race between freeing the port and reusing it is still there, as before.